Code elsewhere refers to the time-language and time-precision options by other spellings (CHINESE, Chinese, Ch and Class; SECOND and MMSS), which do not exist here. Those callers cannot use this utility as it stands. They also need a simple way to turn the difference between two Unix times, in seconds, into a duration.

Today TimeLanguage has only Symbol and Character, and TimePrecision has only Minute, Second and Mutant. Callers that use the other spellings probably fail to build, and I still need to check which call sites those are. Renaming the existing members would break current users. So I add aliases that share the same underlying values: the Chinese spellings and Ch map to Character, Class maps to Symbol, and SECOND and MMSS map to Second. Nothing new is introduced by value. One catch is that ToString on an aliased value may return any of its names. I need to check that nothing formats or parses these enums by name, and that no switch lists two aliases of one value as separate cases.

For durations, the file already builds a TimeSpan from unixTime times TicksPerSecond before adding it to the epoch. A difference between two Unix times needs only that first step, with no epoch. So the new helper does the multiplication and nothing else. A negative delta gives a negative TimeSpan, which is fine. A test should pin down a delta of 90 giving 1 minute 30 seconds, a delta of zero, and a negative delta. It should also check that each alias equals its target member.